Two of the P/Invoke setter declarations for the PrintPro native library still use the generic parameter name `bVal`. Those are `PP_SetHardwareMargin` and `PP_SetPrintPreviewOnly`. The name says nothing about what the boolean controls. Anyone reading or calling these interop entry points has to look up the native docs to know whether true turns the feature on or off. The parameters should carry descriptive names so the intent is clear at the call site.

Right now `PP_SetHardwareMargin` and `PP_SetPrintPreviewOnly` each take an `IntPtr dwID` plus a `VariantBool`-marshalled bool named `bVal`. That placeholder name is shared with many other setters in this file and hides what the flag means. For the hardware margin setter, true means "use hardware margins", so `bUseHardwareMargins` reads correctly. For preview-only, `preview` makes it plain that true requests preview rather than actual printing. I'm only renaming the parameters. The `DllImport` target, the `MarshalAs(UnmanagedType.VariantBool)` attribute, the types and the `int` return stay exactly as they are. Parameter names don't affect native marshalling, so the ABI is unchanged.

The one thing to watch is C# named arguments. Any caller that writes `bVal:` against these two methods would stop compiling. They're `internal`, so the impact stays inside the assembly, but I'll search the project for such uses and update them. I'm not trying to rename every `bVal` in the file. I'm only doing these two where the meaning is worth spelling out. A test can't meaningfully detect a rename beyond the build succeeding. At most, a reflection check could confirm the parameter names if the team wants to lock them in.